In the NSX policy model wrapper classes, Equals compares the wrapped JSON text without regard to case, but GetHashCode is case-sensitive. Two wrappers that differ only in letter case compare equal yet can hash differently. That breaks dictionaries and hash sets. Equality should agree with the hash.

Right now Equals returns whether string.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase is zero. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So equal objects can land in different buckets, which breaks the hash contract. I could make the hash case-insensitive instead, but JSON keys and values are case-sensitive. Treating "Name" and "name" as equal is wrong in itself. So I'll make the comparison StringComparison.Ordinal. The comments that describe the mismatch go away. The notes about whitespace and key order, and about a null string throwing in GetHashCode, stay in some classes and are dropped in others. Both of those behaviours are unchanged.

The same pattern appears in many model classes, including some not in front of me. Each one needs the same switch, and I still have to look through the rest. A test should check that two wrappers differing only in case are no longer equal. It should also check that identical strings are equal and have equal hash codes.